When a thrown grenade hits a "grenadehitpoint" object, it never actually stops colliding with that target. Also, the clone that gets destroyed is found by its name, "Grenade 1(Clone)", so with several grenades in flight the wrong one, or none, may be removed. Each grenade should ignore what it hit and clean up only itself.

In OnCollisionEnter, when the hit object is tagged "grenadehitpoint", the code calls Physics.IgnoreCollision with gameObject.GetComponent<Collider>() and GetComponent<Collider>(). Both arguments are this grenade's own collider, so nothing changes and later contacts with the hit point still come through. The fix is to pass hit.collider as the first argument. That is the collider this grenade just touched, so only contact with that one target is ignored. For removal, the code calls Destroy(GameObject.Find("Grenade 1(Clone)"), 4). Find returns at most one match, which may be a different grenade, and it returns null if the instance has another name. Calling Destroy(gameObject, 4) always targets the grenade that exploded.

The rocket script has the same Find-by-name destroy. That changes alongside to destroy itself too. Its comments state the 4-second delay lets the one-shot sounds on its AudioSource finish, so the grenade probably keeps the 4 seconds as well. The explosion, the bomb effect and the enemyDeath1 invoke should stay as they are. A test should pin down that with two grenades thrown, each one is destroyed about 4 seconds after its own hit, and that no "Grenade 1(Clone)" is left afterwards.